When saved requests are replayed, they are all sent at the same moment. The server can therefore receive them in any order, even though they were kept in a known order. Replay should send each kept request only after the previous one has been answered. If one fails, it and every request still waiting behind it should stay saved, in their original order, for the next try.

Right now doSavedRequest takes savedRequests, puts an empty list in its place, and starts one send coroutine per request inside a foreach. Each coroutine waits on its own WWW, so the requests are all in flight together. Whichever finishes first gets handled first. A failed request is added back to savedRequests in the order it failed, so the saved order drifts from the original one as well. The doc comment says requests are sent again "in the order they were made", which the code does not actually guarantee.

I'll start one coroutine that walks the list. It takes the front request and yields on StartCoroutine(send(...)), so the next request does not start until the current one finishes. send gets an optional rest list. On network error or timeout it saves the failed request, then appends whatever is left in rest and clears it. That ends the loop and keeps the whole remainder in order. Making rest optional leaves other callers of send unchanged. Edge cases: a failure on the last item leaves nothing behind it, and requests that call sites save while replay is running land in savedRequests before the requeued tail. A test should check sequential sending, order kept after a mid-list failure, and that nothing later is sent after a failure.